Two ventilation toolbar buttons in the data view are not controlled by user permissions: the temperature curve and pressure items carry tags that do not match any user setting. Both should be tied to their permission settings so they can be enabled or disabled per user, like the other items.

In the toolbar setup, each tool item's Tag holds the name of a user setting. toolV_TemperatureCurve is tagged "p_v_temperaturecurvecc", with a lowercase leading p. toolV_Pressure is tagged "P_v_pressure", without the "cc" suffix. The user-settings entity is gaining properties such as P_v_temperaturecurvecc and P_v_pressurecc. If the tags are probably matched by exact, case-sensitive name, neither item ever resolves to a setting, so permissions do not apply to it. The simplest fix is to make both tags match the property names exactly. I do not want to loosen the lookup to ignore case, because that would affect every other tag as well.

The other ventilation items (humidity curve, minimum vent, sprinkling, cooling, extra system, mode settings, climate 2 zone) still need a check against the new properties. The code that reads the tags also needs a look to confirm that it matches exact names. A test should confirm that each toolV tag resolves to an existing settings property and that a disabled setting hides or disables the item.